Today a target point can only be snapped onto walkable ground using the fixed default search radius, MaxBoundFix. Callers need to choose how far to search, and to learn when nothing reachable lies close enough, so that units are never sent to unreachable spots.

The existing ValidatePoint overload takes an agent and a ref target, and simply passes MaxBoundFix through to a wider call. So the search radius is fixed for every caller. I want an overload that takes expand_cell explicitly. If IsUnreachable reports the point as reachable, it returns true and leaves the point untouched. Otherwise it asks GetNearest for a candidate within expand_cell cells and checks that candidate with IsUnreachable again, because GetNearest probably hands back something even when the search fails. The target is written only on success. On failure it stays exactly as given and the method returns false.

The MaxBoundFix overload now resolves to this new one, and I need to check that this matches what it did before. A test should cover four cases: a reachable point comes back unchanged with true; a blocked point next to open cells moves to one of them; a blocked point with nothing open within expand_cell returns false and keeps its value; and expand_cell 0 behaves sensibly.